On Tenants > Tracking, when a user adds a new violation and types its wording into the VERBIAGE box, that wording is not being saved with the violation, probably because its panel is hidden. Only the title, status and fine are checked today. The wording must be kept on the violation record, under the tenant shown, like the other fields. It matters because the wording is what explains the violation to the tenant.

The test ViolationIsKeptUnderTheTenant follows job J098. It clicks Add new, types title, status and fine, then saves, and does this twice. It then reads VIOLATIONS ordered by Fine and checks that the violation with fine 75 carries its own TITLE and Status. It also checks that the tenant's Title stays null and its Status stays 0. The wording box, VERBIAGETextBox1, is never touched. Its panel is hidden, so a hidden control's binding probably never pushes its text back to the VERBIAGE column, or some other field gets it. That gap is not covered by the test at all.

I'd rather extend this test than write a separate one. The scenario is the same: two saves in a row, where under Mono the first record stays current while the second replaces it. The wording has to survive that as well. I focus the box before setting its text, as the test already does for the other boxes, so that validation and binding behave the way they do for a user. I add the fine to the wording so the two saves stay apart. The assertion then ties the wording to the 75 row and not to the other one.

The test should pin VERBIAGE to "Quiet after 10 pm 75". Whatever production fix follows, for example making the hidden panel's binding write back, still needs a look in the tracking form itself. The comment above the test gets updated to say the wording belongs to the violation.